On Mono, the "Hizmet Türü Üst Grupları" definitions grid mishandles its new-row line. Clicking the same new-row cell twice opens the editor. If I then leave the grid for a column's search box without typing anything, the empty row it began stays behind. After a begun row is taken back, clicking that new-row cell again starts an edit on a row the list does not hold, which breaks later validation and saving. An untouched new row should disappear when the grid is left this way. Clicking the new-row line again afterwards should cleanly begin exactly one row.

Right now `SetCurrentCellAddressCore` and `EklenenGeriAlindi` decide everything from `CurrentCellAddress`. That covers whether a repeated mouse click on the new-row cell should first clear the current cell, whether the move leaves the current row, and which row of the `ZEntitySource` is the one just added (`kaynak.Eklenen`). On Mono that address is not trustworthy. It only catches up on the next move. Just after a begun row has been taken back, it still points one row lower than the actual current cell. So the check `rowIndex == CurrentCellAddress.Y && columnIndex == CurrentCellAddress.X` misses a second click on the same new-row cell. The base class then begins an edit there even though the list holds no such row. `EklenenGeriAlindi` can also look at the wrong row, so it fails to recognise the added one.

The cell itself reports where it is. I'll give the class one private property that builds the address from `CurrentCell.ColumnIndex` and `CurrentCell.RowIndex`, returning (-1, -1) when there is no current cell, as the stale address does. Every read of `CurrentCellAddress` in these two methods will go through that property. In `SetCurrentCellAddressCore` I'll read it once into a local, because the Mono branch may reset the current cell through `base.SetCurrentCellAddressCore(-1, -1, ...)` partway through. The later comparisons then keep using the address as it was when the call began, rather than the reset one that today's reads would see in that case.

I could instead force the grid to refresh its address, for example with an extra base call to set the current cell. That would raise cell-enter, leave and validation events of its own in the middle of a click. Reading `CurrentCell` is a pure read and changes nothing on non-Mono paths, since `mono` still guards the branches that depend on it.

The second gap is the search box. When focus leaves the edit grid, the begun row is already taken back, but when the grid is left for its own search box it is not. I'll call `EklenenGeriAlindi` from `OnLeave`, only on Mono and only when no cell is in edit mode. If a cell is still editing, that row is probably better handled by the existing focus-leave path. I'll also skip the call when the current cell sits on `NewRowIndex`, because no row has been begun in that case. `EklenenGeriAlindi` already returns early while `birakiliyor` or `yeniSatirDegisti` is set, or when the row is not `kaynak.Eklenen`. A leave with real typed data is therefore probably left alone, though I still need to check how it behaves once the editor has closed with a value in it.

The definitions test should drive the whole sequence. It clicks new-row columns 1, 0, 1, 1, then clicks the Adı column's search control, and asserts the row count is back to where it started. It then checks that `f.Validate(true)` passes and clicks the same new-row cell once more. Finally it lets the existing flow create and save a group from there, which confirms that exactly one valid row gets started.